The animated counter in the UI framework misbehaves when a second change comes in. If a new count is set while an animation is still running, or after Stop() was called, the next animation starts from leftover elapsed time instead of starting fresh. It can jump, skip steps or finish too early. Every new animation should play its full steps from the beginning.

The counter works out m_difference and m_interval (AnimationTime() divided by the difference) in two places. One is the path that uses a signed count. The other compares m_previusCount and m_newCount. Both then set m_animate to true. m_animationTime, which probably holds the time elapsed in Update, is never reset in either path or in Stop(). So whatever a previous or interrupted animation left in it carries into the next one. Steps get paced against a stale clock.

The fix is to zero m_animationTime right where m_animate is set to true, in both start paths, and also in Stop(). Then every run starts from zero no matter how the last run ended. I could reset it only when an animation finishes inside Update, but that misses interruptions and Stop(). I still need to check how Update uses the value.

A test should start an animation, let part of it run, set a new count, and check that the first step waits a full m_interval. It should also call Stop() and then restart, expecting the same result.